The API channel class and several of its nested message types have unclear names: the channel is `identifier105`, the server endpoint entry is `identifier170`, the server heartbeat request is `identifier669`, and its room and resource entries are `identifier687` and `identifier693`. Code that builds requests or reads replies has to spell out these names, which makes it hard to read and easy to mix up. These public types should carry descriptive names: `ApiChannel`, `ServerEndpoint`, `ServerHeartbeatRequest`, `RunningRoomSummary` and `ResourceUsage`. Wire format and runtime behaviour must stay exactly as they are.

In this file the channel is declared as `public abstract partial class identifier105`, and its members are referred to by equally unclear names. The reply message with the `ValidEndpoints` property holds a `List<identifier105.identifier170>`. When serializing, it walks that list and skips null entries. When reading, each occurrence of field 8 decodes a fresh `identifier170` and appends it, extending an existing list on a reused instance. The size calculation mirrors the serializer and also skips nulls. `GetPayVaultBalance<OutputType_>` exposes a public `Channel` field typed as `identifier105`. The nested `identifier669` heartbeat request keeps its room and resource lists as `List<identifier687>` and `List<identifier693>`.

Nothing here is broken at runtime. The problem is that these type names carry no meaning. Anyone reading a heartbeat call or an endpoint list has to trace declarations to learn what a type is. Because the types are public, that cost falls on every caller. The fix is to give the channel and these nested messages names that say what they are.

Because the channel is `partial`, its declaration is spread across several files: heartbeat, resource usage, the Facebook OAuth messages and others. Every partial declaration has to be renamed together. If one is missed, the compiler treats it as a separate class `identifier105` that quietly holds some of the nested types, instead of reporting an error. A using-alias per file would not help, because it changes nothing in the public surface. A thin subclass named `ApiChannel` would not work either, since nested types and partial members would still belong to the old class. A full rename of the declarations and every fully qualified reference is the only clean route. That covers `global::PlayerIOClient.Internal.identifier105.identifier170` in the endpoint list's property, loops and reader, the `Channel` fields on the various caller classes, and the generic arguments to `Channel.Call`.

The rename must not change behaviour. Field numbers, wire types, the null-skipping in both the serializer and the size calculation, and the append-on-read behaviour for field 8 stay as they are, and I only touch type names. Other field and property names that are still unclear, such as `identifier670`, stay untouched here to keep the scope to type names. A few things still need a look. Code that resolves types by name through reflection or string lookup would probably break silently. Nested types such as `identifier116` and `identifier126` are being renamed to `KeyValue` and `PlayerInsightState` in another file at the same time, so any remaining reference to the old names has to go too.

I also need to update the remaining nested type names used from this file, `identifier687` and `identifier693`, to `RunningRoomSummary` and `ResourceUsage`. Their declarations in their own files have to move to the new names at the same time. The comments already describe these messages as ServerEndpoint and similar, so the new names match what the documentation says.

A test should mainly prove that the wire format is untouched. A reply with several `ServerEndpoint` entries under field 8 should serialize to the same bytes as before and read back with the same count and order. A list containing a null should still come back shorter. Decoding into a reused instance should still extend the list rather than replace it. A heartbeat request with room and resource lists should also survive a round trip. Beyond that, the build itself is the check: any missed reference to the old names fails to compile, as long as no stray partial declaration keeps the old class alive.